Two explore tests depend on the bots already knowing where the level's pit is. Right after hosting, that knowledge may not be filled in yet. One test captures the pit count before the 120 s run, and the other checks that a route over the pit is refused. Both can fail or pass for the wrong reason. They should wait until the pit is known before they measure or assert anything.

Right now BotsSplitUpToExploreRoomsAndKeepOutOfThePit reads BotPits.Count straight after GameFixture.HostLevel(2). RouteOverThePitIsRefusedAndOneBesideItIsNot calls Repath through reflection straight after HostLevel(1). The bots find pits with a periodic scan, every 8 s as I understand it, so at that point BotPits may still be empty. The first test then records a pit count of zero, and the second asks Repath to refuse a pit it has never heard of. The run becomes timing-dependent.

I'll add a small static helper next to the reflection helpers. It calls Engine.Run(0.1f) in a loop until BotPits.Count is non-zero, with a cap of 90 iterations. That is 9 s of simulated time, just over one scan period, so a broken scan cannot make it loop forever. If no pit turns up, the later assertions should still fail with a clear message. I prefer this to a single fixed Engine.Run(8f) because it stops as soon as the pit is seen and doesn't rely on the exact scan phase. Both tests call the helper right after hosting. The extra simulated time happens after the first test takes its log baseline. That is probably harmless, but it needs a look.